The plugin is getting a modal template-list dialog and a dialog that merges a server template with chosen records into a new Word document. Once those pieces and their supporting project files are in place, the existing template pane stops compiling. Its unqualified references to the user-properties singleton and to the service's template type no longer resolve to what they used to. The pane must keep listing, deleting and editing the signed-in user's templates exactly as before, so the new dialogs can ship without breaking the current task-pane workflow.

The template pane reads the user id through `Properties.Instance.getUserId()` in four places: deleting a template, loading the template list, opening a template for edit, and fetching a template's description by name. It also declares `MailMergeTemplate` variables for the results of `getTemplateList` and `getTemplateInfoByName`. Both names currently resolve through the `using` directives for `MailMergePlugin.classes` and `MailMergePlugin.MailMergeServiceReference`. The new work probably brings a `MailMergePlugin.Properties` namespace into existence, likely the project's own Properties folder for resources or settings. Because the pane lives in `namespace MailMergePlugin`, C# looks at members of the enclosing namespace before it consults `using` directives. A bare `Properties` would then bind to that namespace rather than to `classes.Properties`. Separately, some other type called `MailMergeTemplate` probably becomes reachable through the imported namespaces, which makes the bare name ambiguous. Where that second type lives still needs a look.

For `MailMergeTemplate`, a file-level alias pointing at `MailMergeServiceReference.MailMergeTemplate` is enough. An alias wins over namespaces imported by `using`, and it keeps the variable declarations short. An alias would not fix `Properties`, because a member of the enclosing namespace still takes precedence over it. So I qualify each call as `classes.Properties.Instance`. Renaming the singleton would also work, but it touches every caller across the plugin for no behavioural gain. The add-in module has the same problem with its `setRedirectAction` calls, so it needs the same qualification. Any other file in `MailMergePlugin` that uses bare `Properties` has to be checked as well.

Nothing at runtime should change: the same singleton supplies the same user id to the same SOAP calls. The test is mainly that the project builds. After that, the pane should still list templates, delete the selected one, and open a template for edit with the description coming from the service type's `description` field.